Opening the check-point update form from a checklist transaction runs an extra database query for the transaction's object ID, just to set iRouting_ID on the form before it is shown. Drop that preload. The dialog should open straight from its constructor arguments, with one fewer round trip.

Right now I build frmCheckPointUpdations from the description, iCheckList_Trans_Id, IsEditable, iShowMessage and oTools, and center it. Then, before ShowDialog, I run a second query: SELECT OBJ_ID FROM CHKL_TRN_HDR for the same transaction ID. If GetData returns 1 and there is at least one row, I copy the value into objFrmCheckListStatus.iRouting_ID. If the query fails or returns no rows, the form opens anyway with whatever default iRouting_ID holds. The form already gets the transaction ID, so the lookup is probably redundant. Either the form resolves the routing itself or the property is no longer needed.

The fix is to delete that lookup and assignment and leave the rest of the flow as it is: construct, center, ShowDialog, Dispose, iRet = 1. Before removing it, I still need to check inside frmCheckPointUpdations how iRouting_ID is used, and whether sSQL and oDs are used elsewhere in this method. A test should confirm the dialog still opens and saves correctly, and that any routing-dependent behaviour still works without the preset value.